In the data upload settings dialog, the button that tests the upload server is declared and wired under the name picDeletePage, with a click handler picDeletePage_Click. Its tag is "btn3TestUploadServer", it sits next to the server address box, and its handler builds an export data object to test the connection. Nothing about it deletes a page. The misleading name makes the form hard to read and invites mistakes when someone edits the dialog. The control and its handler should be named for what they do, with the dialog behaving exactly as before.

The FrmSettingDataUpload form has three controls of its own: the text box txtServerAddress, the label lblUploadServerAddress, and a PictureBox field named picDeletePage. Its tag is "btn3TestUploadServer", it sits at (232, 48) and is 56 by 24, and it starts disabled. Its Click handler, picDeletePage_Click, sets the wait cursor and creates an export data object from the current address to test the server. The text-changed logic enables the button only when txtServerAddress is not empty and clears m_ExportData, so an earlier test result isn't reused for a new address. Everything about this control concerns testing the upload server. Only the identifier says otherwise.

The name probably came from a form that shares this pattern, where a picture-box button deletes a page. It was never renamed here. The cost is readability: anyone searching for the test button or reading the enable logic sees "DeletePage" and has to check the tag to learn what it does. The tag already uses the right wording, so the new name should follow it. I'll use picTestUploadServer for the field and picTestUploadServer_Click for the handler.

This has to be a plain rename, not a change in behaviour. The field declaration, the construction in InitializeComponent, the designer block comment, the Name property, the Click subscription, the entry in Controls.AddRange, the SetChildIndex call, the handler definition and the Enabled assignment in the text-changed handler all have to move together. Location, Size, TabIndex 38, TabStop false, the initial Enabled false, and the Tag string "btn3TestUploadServer" stay as they are. I'm deliberately leaving the Tag alone, because it probably drives image or caption loading in the base class FrmDlgInfoBase or in resource code. Changing it would change how the button looks, not just what it's called.

I also considered keeping the field name and only renaming the handler, or adding a comment that explains the name. Neither is enough. The field is used in the enable logic, which is exactly where a reader gets confused, so a half rename would leave the problem in place.

The Name property changes from "picDeletePage" to "picTestUploadServer", and that edge case needs a check. Anything that looks the control up by its string name, such as localisation resources, a Controls lookup, or tests that drive the UI by name, would stop finding it. I need to search the whole project for the old string and the old identifier. That includes other files in this dialog's family, which may also be changing, and any .resx file tied to this form. Because the field is private, code outside the class can't reference it directly. Reflection or string-based lookups are still possible, so the search has to cover strings too.

A test should pin down the behaviour that must not change. With an empty address, the test button is disabled. Typing any text enables it and clears any cached export data. Clearing the text disables it again. Clicking it builds the export object from the current address. If there is a UI-level test harness, it should find the control by the name "picTestUploadServer" and confirm its tag is still "btn3TestUploadServer". The form should also still compile and load in the designer without complaint.